When a panel action is run in the primary documents register, the register swaps its "add" for the "Додати первинний документ" drop-down. The tools in that drop-down then do nothing when clicked: the main window finds no handler for them and silently ignores the click. Users who open Дії → Додати первинний документ should be able to create a document from the chosen template and have it opened. The drop-down should list only the adds that the current view can actually run. Tools the view cannot handle, such as the document view's own adds, should be hidden.

Today the actions menu looks at each top-level tool of mnuActions. It shows the tool only if it is "refresh" or if ToolHandler finds a method named key plus "_Execute" on the view or on its IDocumentOperation descendant. The tools inside a PopupMenuTool are never visited, so their visibility stays whatever it was last set to. The register also has no handler for addpr, addprnakl or addprdodnakl. It has none for sendPartner either, which the refresh code swaps in for send. Several places also look up sendDPA and sendPartner with GetPopupMenuToolByName, but those are buttons. So I add thin handlers on the register that forward to add_Execute, addnakl_Execute, adddodnakl_Execute and send_Execute. I switch those lookups to GetButtonToolByName.

In the menu update I then walk each drop-down's own tools and apply the same test. A tool is visible if the view or the doc operation has a handler for it. I also accept any visible descendant control that has one, because certificates put their adds on a front page inside the view. Skipping hidden controls keeps adds from pages that are not shown out of the menu.

Running this test for every tool of every control on each menu offer would redo the reflection many times, so ToolHandler should cache a per-type name-to-method map. Overloads can share a name, so I group by name and take the first. ToolHandler must still return null for a null view.

The test should run a panel action and then check the menu. addprimarydoc and addpr should be visible. addprnew and add should not, since the register shows the drop-down in place of add. Clicking addpr and accepting the template choice should add a second CARD row and open a UCDoc. The add's choice lists templates by group, so the fixture's template probably needs to sit in the common group (100), as a new firm would have it. The click helper in the add tests has to accept the tool's name.